This dialog code still refers to task-dialog icon names that the shared TaskDialogIcon set no longer provides. The code now has to match the current icon names so the project builds. The calibration-failure warning and the "already saved" notice should still show fitting icons.

Two calls to TaskDialog.Show in this file use icon names that are probably gone. The catch block in FiltersView.CalibrateFilters logs the exception, stops the timer and shows resource string 395 with TaskDialogIcon.BarWarning. Store_OnAction cancels the action when _SavedView already has a property with that name. Before cancelling, it tells the user with resource string 254 and TaskDialogIcon.SearchFilter. Other dialogs are being moved to the same smaller set of names: Question, Error and Warning for icons, Small and Large for image sizes. This file has to follow.

For the calibration failure I use ShieldWarningBar. It looks like the direct successor of BarWarning and keeps the warning banner style. SearchFilter has no obvious counterpart. The message only says the name is already in use, so Information fits better than inventing a new icon. The text, buttons and control flow stay exactly as they are, including e.Cancel and _FireSelEvent. A build is the main check. After that, a quick manual test should show both dialogs with the intended icons.